The print-profile designer form in PrjPrinter uses names that hide what things are. The shared property object shown in the property grid is called `dd`. Two toolbar click handlers still carry designer defaults that don't match their buttons: the PDF button runs `toolStripButton1_Click`, and the Preview button runs `TSBFieldSelect_Click_1`. The print-page handler has the same problem. I'd like these renamed so each name says what it is or which control it serves, with no change in behaviour. The aim is to make the form easier to read and maintain, since this object and these handlers are used all over its partial files.

Right now the form keeps one `Cls_Property` instance in a field named `dd`. That object does a lot of work. `PPGmain.SelectedObject` points at it. It holds the current selection in `ObjCurrent`, which gets cleared when the profile is cleared and when Escape or Ctrl-click deselects. Its `printmode` is passed to every `objprt.Savedetails` call in the align-left and align-top loops. The control-creation path also fills its `Cnttype`, `IntXpos`, `IntYpos`, `Intprofile` and `StrPrintName`. With a name like `dd`, none of this is clear to a reader. The handlers have a similar problem. The PDF button is `tspdf`, yet its handler is `toolStripButton1_Click`. The Preview button is `TSBPreView`, yet it runs `TSBFieldSelect_Click_1`, which a reader could easily mistake for the field-select handler that sits beside it.

I'm renaming the field to `ObjProperty`. That matches the form's existing `Obj` prefix, as in `ObjprintView` and `ObjPrntSave`. The handlers become `tspdf_Click` and `TSBPreView_Click`, and the print-page handler becomes `prnDocument_PrintPage`. These follow the designer's own ControlName_Event pattern, so any handler generated later will sit naturally beside them. I'm not adding a property wrapper or splitting the object, because that would change the structure when all I want here is clarity.

The risk is that I miss a reference somewhere. The form is a partial class spread over several files, and `dd` is used heavily in the key-down, mouse-down, image and colour handlers and in the control-creation routine. Every one of those has to move together. The designer file also has to be updated to wire `TSBPreView.Click`, `tspdf.Click` and `prnDocument.PrintPage` to the new method names. Otherwise it won't compile, or the event will silently stay unhooked. The `printDocument1_PrintPage` definition probably lives in another partial file, and I still need to check that it gets renamed there too. Renamed handlers are easy to break by accident, so I also have to make sure no stale handler with the old name is left behind.

The build is the main check here, because the compiler catches any reference I miss. After that, a quick manual pass should confirm that Preview and PDF still respond when clicked. The property grid should still show the selected control. Escape should still clear the selection. Aligning several labels should still save them with the current print mode.